On the field, a boss fought below the player's best stage never becomes the treasure monster, and killing one never pays its treasure reward. The treasure-monster event is wanted on these bosses, with the payout granted when that monster is killed.

The boss spawn path finishes by applying the HP debuff through Count_Mob_Hp_Debuff and resetting mob.hp to hp_origin. It never consults the event mob manager, so no boss can turn into the treasure monster. The field branch of the kill handling only deals with stage advancement and loop mode. A successful skip counts as two kills, and the setter clamps the count at 10. Nothing there grants an event reward. I plan to call gm.event_mob_mgr.Count_Event_Mob_Appear() at the end of boss setup, after HP is final. The condition "below the best stage" and the roll probably sit inside that manager, which I still need to check.

On kill, Get_Reward() has to run first in the field case, before the stage or loop logic moves on. The comment reason is that the reward belongs to the monster that is still the one being fought. If it ran after advancement, the manager could already be looking at the next mob. I also need to check that Get_Reward does nothing when the current mob is not the treasure monster.

Tests should cover three things. A qualifying boss can become the treasure monster. Killing it pays exactly once, including on a skip, which counts as two kills. Normal kills pay nothing.